World-anchored UI panels need to sit at the on-screen point of their entity plus the world offset, shifted by their screen offset, and to hide when that point is behind the camera. Right now nothing confirms that they land there, and the presenter's API is awkward to call.

The panel loop adds `state.WorldOffset` to the entity's `LocalToWorld` position. It then calls `UiPanelView.TryProjectWorld` with a `ref` to a zero-initialised `Vector2` and passes that point to `_presenter.Show` as the anchor. A `ref` does not promise that the callee writes the value. If it doesn't, the panel falls back to the bare screen offset, which is probably the failure I'm guarding against. I'm changing projection to an `out` parameter so the compiler requires the point to be written on every call. I'm also cleaning up the presenter's `Show` named parameters (`entity`, `offset`, `pointer`, `scale`), which means every call site, including the pointer-hint system, has to be updated. I'm keeping the existing rule that a panel which isn't in front doesn't create the presenter.

A test should build a client world with its own main camera, turning off any leftover cameras so that `Camera.main` is the test's. It should check that the view shows its text and that its anchored position matches the canvas-local projection plus the screen offset, not the offset alone. It should then move the entity behind the camera and assert the view is deactivated.